The GMatrixGrid partial class does not build. Several members are defined more than once across its partial files, for example Subscribe, the tag-subscription helper and the navigation methods, which gives duplicate-member errors. Each member should have exactly one definition, and the grid's behaviour should stay as it is.

This partial file of GMatrixGrid defines Subscribe(IEngine, bool), which builds an EngineUpdateHandler and ends by calling SubscribeTags. Further down it has the tag-subscription routine, which trims the '@' markers from the expression source, and a small method that calls RebuildGrid(currentDepth + 1, true). GMatrixGrid.13.cs probably carries the same members, so the compiler sees duplicates. The sibling partial files have the same problem with CreateColumns, RefreshPreview, ProcessEvent, Last, UpdateZIndex, the click handlers and others. I mean to keep one copy of each member and disable the repeats.

I'll wrap each repeated block in #if false with a note naming the file that holds the kept copy, rather than deleting it. That keeps the code on hand for comparison in case the copies have drifted apart. The cell-binding (un)subscribe method between the two blocks is not repeated, so it stays active. I still need to check that the copies in GMatrixGrid.13.cs match these bodies, so that behaviour doesn't quietly change. The test is a clean build. It should also confirm that subscribing, tag subscription and moving to the next page still work.